The settings round-trip test does too much at once. Before it makes a real sale, it switches the market to Saudi Arabia, changes the tax rate, and turns the HR, loyalty and accounting modules on or off. That couples the test to features it is not about and may trigger their side effects during the sale. It should only check that saved values are kept in range after a reload and that invoice numbering continues from a set number.

Right now the test sets a large group of settings: Market "SA", Currency, TaxRate, TaxEnabled, ExpiryAlertDays, SlowDays, DeliveryFees, the Modules flags, AccountingService.Enabled, and the next sale sequence. It then calls AppSettings.Load and asserts all of them before selling one item. The sale runs under every one of those settings. A Saudi market, and probably accounting too, can pull e-invoicing or journal posting into that sale. Elsewhere I am already keeping ZATCA's gateway out of tests by switching EInvoiceService.Enabled off. A settings test should not depend on any of that. I am narrowing it, not patching around each feature, because the valuable parts here are the clamping and normalising. The padded currency has to come back trimmed as CurrencyKey. Disabled tax has to give an EffectiveTaxRate of 0. An ExpiryAlertDays of 1000 has to come back as 730, a SlowDays of 5 as 7, and "30, 50" has to parse into two fee options.

I am renaming the test so it says what it checks. I am also dropping the separate NextSeq equals 500 assertion, because the sale number ending in "000500" and NextSeq then reading 501 already prove that numbering continues from the set value. Whether market, tax rate, module flags and the accounting switch still get a reload check somewhere else needs a look. If nothing covers them, they deserve their own test that does not make a sale.